Several places test a node's runtime class with bare names such as Document, File and DocumentType. Those names now probably clash with other types of the same name visible through the project imports; GartaNia.Fundamentals.Model.Document is one such type. The result is ambiguity or binding to the wrong class. Node classification in MultipleObjectsAbilityMatrix should keep recognising email shortcuts, document and file shortcuts, external documents, pictures, videos and emails exactly as before. The project should build cleanly, and no type checks or casts should change meaning.

The classification routine runs a chain of TypeOf checks and CType casts against Document and File. Each branch either sets a NodeType or returns an ObjectIdentType. The email-shortcut test on "*.msg;*.eml" runs before the plain document shortcut, and the Extern check compares against a bare DocumentType.Extern. Nearby FileFolder branches already write Nodes.FileFolder, so this file already names the node classes through the Nodes namespace in some places. The unqualified Document and File most likely no longer resolve to the node classes. GartaNia.Fundamentals.Model.Document clearly exists next to the node Document, and a bare DocumentType has the same kind of problem.

I will write Nodes.Document and Nodes.File in every TypeOf test and cast, and Fundamentals.Enums.DocumentType.Extern for the enum. Related files get the same treatment: the move-permission rules, tree image lookup, PermissionHelper, and the database loader. Those already use longer forms such as Fundamentals.Model.Nodes.FileFolder or GartaNia.Fundamentals.Model.Document, and I follow whatever form each file uses. The other option is to reshuffle Imports or add an alias. That could silently change what other bare names in the same files bind to, so explicit qualification is the narrower fix.

The order of the ElseIf chain must stay exactly as it is. The email-shortcut check has to win over the generic shortcut, and shortcuts have to be caught before the IsImage, IsVideo and IsEmail checks. A Nothing node still fails every TypeOf test and reaches the throwing Else branch, and I leave that alone. Other files that use bare Document or File still need a look. A test should feed each node kind through the classifier and confirm the same NodeType or ObjectIdentType comes back as before, including an .msg shortcut and an external document.